The helper that validates a modified copy of the clean test document gets its starting XML in a roundabout way. It loads a model it never uses, then reads the file back from disk. It should take the clean XML straight from the generator, so tests don't depend on files left on disk.

Today ValidateChanged builds a path from folder.Path and the name, and calls ValidationModel.Load("clean", file) only for a side effect. It throws away the returned model and then calls File.ReadAllText(file) to get the text it edits. That probably works only because TestDocument.Load leaves the XML at that path. Even so, the helper depends on disk I/O and on that behaviour rather than on the document generator itself. ValidationModel.Xml already produces the clean XML as a string, but it is private.

I'll make Xml public and have the helper start from ValidationModel.Xml("clean"). The replacement loop stays as it is, including the Assert.Contains check that each "from" fragment exists. The path is still needed, but only as the file argument to TestDocument.Load for the edited XML, so I'll build it there. The existing fault cases should still pass unchanged. Each one pins down that its fragment is present in the generated clean XML and that its listed check reports the fault.